In NativeIoBase, and in the sibling native-handle base classes, the local names in the handle getter, RequireIoAlive and the close path say little. The reader-lock guard is named srhLock and the captured handle is named ptr. I want names that state what each local holds, the same in every class. The locking and close behaviour must not change in any way.

Two methods in NativeIoBase hold a ReaderLockGuard on handleLock while they check or return the handle: the handle property getter and RequireIoAlive. In both, the guard local is called srhLock, and it is disposed in a finally block. The close path takes a WriterLockGuard named writeLock. It reads this.handle into a local named ptr and calls TryCloseIo(ptr) only when ptr is not null. On success it calls OnIoClosing and sets the handle to null. On a failure it keeps the handle so a later call can retry. The abbreviation srhLock is unclear, and it sits beside the plainly named writeLock. ptr gives only the type of the value, not its role, which is the handle as it was when the writer lock was taken.

I'll rename srhLock to readLock, which pairs with writeLock, and ptr to current. The same renames go into NativeFileBase, NativeTrackBase, NativeBlockBase, NativeStreamBase2, NativeSectorBase and NativeResourceBase6, and probably into other copies of this pattern that still need checking. A shared base class could remove the duplication, but that would change the type hierarchy and is outside this cleanup. Every use of each name sits inside one method, so nothing outside changes. Behaviour stays identical: the nested reader lock, the null check, and keeping the handle on a failed close. Existing tests should pass with no edits. Compiling the project is the real check that no reference to an old name is left.